When I add a new tenant, the form fills in defaults from the property: address, address line 2, city, grace days, late fee and rent per square foot, plus the posting date as move-in and the first of next month as next due. On Mono these show in the boxes, but after saving, the tenant record lacks them. Some boxes sit on tabs that have not been opened yet. The defaults should be saved with the tenant exactly as shown. Any later edits the user makes to those fields, along with the SSN, must still be saved.

When a new tenant is added, usrTenant reads the current PropertyBindingSource row and copies values into the form's controls. Address_1 goes to AddressTextBox, Address_2 to AddressTextBox2, City to CityTextBox, and State to UsrState1. DefaultGraceDays goes to NumericUpDown3 and DefaultLateFee to Late_FeeTextBox, each only when positive. Rent_Sq_Ft goes to Unit_sqftTextBox, also only when positive. The code then sets MoveInDateDateTimePicker to gPostingDate and Date_Next_DueDateTimePicker to the first of the month after gPostingDate. All of this writes to the controls only. The code relies on data binding to carry the values into the TenantBindingSource row when the edit ends.

On Mono that doesn't happen. EndEdit doesn't push the control text back into the row. Also, a control on a tab that has never been shown hasn't built its binding yet. So the defaults sit in the boxes and the saved Tenant row has nulls in Address, City, GraceDays and the others. The fix that fits the existing code is to write each default straight into TenantBindingSource.Current right after setting the control. The row then holds the value no matter whether the binding fires. The columns are Address, Address2, City, GraceDays, Late_Fee_Charge, Unit_sqft, MoveInDate and Date_Next_Due.

I considered two alternatives. One is to force every tab to create its controls. The other is to call WriteValue on each binding. Both depend on the same binding behaviour that is failing, and both touch more of the form than this one defaults block. Writing to the row keeps the change local and puts the same value into the box and the column. I'll keep each row write on the same line as its control assignment. That way it sits inside the existing single-line If or positive-value guard, and a null or non-positive property value still leaves both the box and the column alone.

State is not part of this fix; I'm leaving the UsrState1 line untouched. The Zip_code branch already has its own handling, and I'm not changing it. For the text boxes I'll copy the control's text into the row. For late fee and square footage I'll copy the property value itself, so the column gets the typed value rather than a string. GraceDays takes NumericUpDown3.Value, and the dates take the pickers' values, so any normalising the pickers do carries through.

One risk is a regression. Because the row now already holds the defaults, I need to check that later user edits are still saved. The concern is that a stale binding could write the old value back over the edit, or fail to write the edit at all, especially for boxes on tabs that weren't bound when the defaults went in. Whether edits reach the row on Mono probably depends on focus leaving the box. A test has to cover this.

The test sets up the property with Address_1 '12 Elm Lane', City 'Elmton', DefaultGraceDays 3 and DefaultLateFee 25. It then adds a tenant named Park in unit 102, saves, and reads the Tenant row back. It should check address, city, grace days 3, late fee 25, move-in equal to the posting date, and next due equal to the first of the following month. Next, it focuses and edits the SSN, switches to the Financial tab to change the late fee to 30, and switches to Lease to set grace days to 7. After moving focus away and saving, it should find 7, 30 and the formatted SSN 123-45-6789 in the row.